The test helpers that locate and drag editor handles are cluttered with casts that do nothing. Each time they compute a handle's centre, they cast the width and height to float before halving them, and the same pattern repeats across the grab, drag and point-conversion calls. The same clutter appears in the widget library: casts to object, double and float where the argument already has the right type. I want the tests to compute the same handle midpoints and drag from the same spots as before, without the noise, so they read cleanly and stop drawing redundant-cast warnings.

The test class works out where to press on a handle in several places. The helper that returns a handle's drawn position, the Grab helper, the bezier point test (finding the middle of points[1] and dragging it twice by 40) and the right-control drag on an inserted point all build a midpoint as (float)Dimensions.Width / 2 and (float)Dimensions.Height / 2. They then pass it to Convert or to drive.Drag. The cast only makes sense if the dimension is not already a float. I read Dimensions.Width and Height as probably float already. The widget code passes Dimensions.Height straight into PointF and DrawRectangle with no cast. If that holds, the cast is pure noise and the division is float division either way.

That is the edge case I have to get right. If Dimensions.Width were an integer type, dropping the cast would quietly turn Width / 2 into integer division. For odd sizes the press point would move by half a pixel, and the Near checks and the Character(0, 4).Y > character.Y + 3 assertion could drift. Before I touch these expressions I want to confirm the declared type of Dimensions.Width and Height. I only drop the cast once I am sure they are float. The alternative, keeping an explicit float literal such as / 2f, would guard against that. But it still adds noise once the type is already float, so I do not choose it.

The same cleanup goes across the widget library. AddRow gets node, n or this directly instead of (object) casts. IRowHelper.GetValue and SetValue get computedPos without a (double) cast. The drag rectangle drawing passes 0f and Dimensions.Height as they are. Hit testing builds PointF from ms.XFloat and ms.YFloat directly, and the label lookups use labels[i] and labels[0] without casting to Node or CanvasNode. Each of these is only valid if the argument's static type already matches. That should hold as long as labels is typed as a list of canvas nodes and XFloat is a float. I also need to check that no AddRow overload would now be chosen differently once the object cast is gone. If a more specific overload exists, the call could bind to it and change behaviour.

No new test is needed, because nothing should change at runtime. The existing tests pin it down well enough. Handle drags must still land at the same midpoints, the dragged bezier end must still move by 40, and the mirrored control check must still hold to 3 decimal places. If any of these start failing, a removed cast was doing real work.